The Develop, Tone Map and Liquify persona workspaces stay null until some caller assigns them. Anything that reads them first gets nothing, and the list of all workspaces is missing them. Each persona workspace should always be available: the one explicitly given if any, otherwise the product's default workspace for that persona.

Right now DevelopWorkspace, ToneMapWorkspace and LiquifyWorkspace are plain auto-properties. They are null unless something sets them. The doc comment on AllWorkspaces says it holds the main workspaces followed by "the persona workspaces that are set", so an unset persona just drops out. I want each getter to fall back to a workspace that the product's provider builds from the persona's id. I'll use WorkspaceIds.DevelopPersona, ToneMappingPersona and LiquifyPersona through MakeWorkspace; I still need to confirm that helper and those ids exist with the signature I expect. I'll use a backing field with ??= so the workspace is made once, on first read, and then cached. Building eagerly in the constructor would spend work on personas nobody uses, and might run before the provider is ready. A setter keeps priority and can still replace the value.

There is one edge case. Assigning null clears the field, so the next get rebuilds the default instead of returning null. That is probably fine, but it changes how null behaves. GetAllWorkspaces probably reads these properties, so it may now create all three. I should check whether it filters nulls anywhere. If MakeWorkspace can return null, the getter will retry on every read. Tests should check three things: a getter returns a non-null workspace for its id when nothing was set, a second read returns the same instance, and a value that was set wins over the default.